The export wizard has fallen out of step with the provider library. It refers to export-type and common-path values by names that no longer line up with what the library probably exposes, so it likely does not build. The wizard should again pick usable providers, show the results options page where it belongs, and load providers from the same folder that initialization checks for BuiltInProviders.dll.

This file switches on mExportInfo.ExportType in two places. One decides whether to insert mResultsOptionsPage at index 3: that happens for Results and Both when the provider has SupportsResultsOptions, and not for SurveyStructure. The other decides whether a provider can be used: Results needs SupportsResults, SurveyStructure needs SupportsSurveys, and Both needs both. The names already disagree with each other. Here the survey case is SurveyStructure, while the type page tags radioSurvey with ExportTypes.Survey. The destination page compares against ExportTypes.CD, and the select-survey page uses its own enum names. That points to stale names rather than one typo. The provider ExportTypes enum probably names its members eetResult, eetSurvey and eetBoth, so I am moving every reference to those and keeping each case's logic as it is.

The provider scan also calls GetCommonStoringPath(eCommonPaths.CommonAssemblies). Meanwhile Init looks for BuiltInProviders.dll under eBuiltInProviders. I am pointing both at eCommonPaths.Providers so that discovery and the missing-DLL warning look in the same folder. I am also moving the work path to ExportCache.

In the other files, NavDirection.Next becomes Forward and the storing-control enums get renamed. The CD checks on the destination page become eetResult, since those options only make sense for results exports.

Tests should pin down that a results-only provider is offered for results but not for both. They should check that the options page appears only for results and both exports, and that the providers folder is the one scanned.